Issue 36 asks that every import's result list print on the print settings we ship (db/seed/60_PRINTSETTING.sql) and the report file we ship (stubs/Office/mdb/BT4mdb.mde). Today the RALMEVO010F010 tests don't check that. They write their own print-setting rows and add report names to a throwaway report file, so a report missing from the shipped seed or .mde would still pass. RALMEVO010F010's 氏名変更 print is also not covered at all. The tests should run against the shipped report file and seed, and there should be a check that the patient import's 氏名変更 print opens its report.

Right now the patient-import tests in the main RalmevoTests file call PrintSetting(screen, report) before they run. That helper deletes and re-inserts an XTM_PRINTSETTING_ACCESS row pointing at BT4mdb.mde. It also appends the report name to the .mde at the path clsCom.setReportPath gives, if the name is not already there. That makes the tests pass whatever the shipped seed and report file contain, so they can't catch a missing seed row or missing report. The RALMEVO030F010 test in this file already does the right thing: it copies the shipped BT4mdb.mde from "..\mdb" over the program's report path and relies on the seeded settings.

I'll move that copy into a shared helper, ShippedReports, and drop PrintSetting entirely. Every caller switches to it: PatientMasterImport, EachImportLogsItsRowsAndPreviews, the cost-import test and the lending test here. I'm not keeping PrintSetting as an option, because any test that fakes settings hides exactly the gap issue 36 is about. As a result, these tests now depend on the seed having rows for RALMEVO010R080, R100, R120 and so on. If some row is missing they will fail, which is the point, but I still need to check the seed for each report these tests reach.

The new test, PatientImportPrintsTheNameChanges, works like this:
- It sets up the patient with Stay(), which probably gives her a different name from the one in the CSV.
- It imports one BT4KJ row for 0000012345 as 山田　太郎 by picking the file with chk092/txt093 and pressing F7.
- It deletes Access.txt so output from earlier steps can't count.
- It clicks btn102, which should run RALMEVO010R090 and open RW_連携ログ氏名, and then quits Access.

The assertion looks for a line starting with "OpenReport RW_連携ログ氏名 ", with the screen messages included in the failure text.

Some edge cases to watch. If Stay() doesn't actually give a different name, there may be no name change, and the print could show a message instead of opening the report. The failure messages will make that visible. The test ends with Stay(False) to clean up. I'm also updating the file's header comment to mention RALMEVO010F010's 氏名変更 print.